The room list screen in MatchingSequence lays out one button per Photon room with a local counter named `num`. The name says nothing about what it holds. I want it renamed to describe its role in the layout, matching the naming cleanup across the match and race scripts, with no change in behaviour.

In the room-list GUI branch, `num` starts at 200. Inside the loop over PhotonNetwork.GetRoomList() it is the y coordinate passed to GUI.Button for each room's 360 by 60 rect. After each button it grows by 80. So it is purely the vertical position of the current button, and the name should say that. I'll use `buttonY`. Other scripts are getting similar names, such as `yOffset` in Scene_Match. There, though, the value is an offset added to 100, not an absolute coordinate, so I won't reuse that name here.

This is a rename only. The start value, the step, the rect sizes, the label string and the OnRoomSelectButtonPressed call all stay as they are. The variable is local to this case, so nothing outside it needs to change. No new test is needed. It should be enough to check that the project compiles and that the room buttons still stack at 200, 280, 360 and so on.